TurnOrchestrator's partial files refer to the same few dependencies under dozens of alias names: the ledger, session host, lane slots, task server client, clock and others. Readers cannot tell these are one object. Each dependency should be reachable under one consistent name everywhere.

TurnOrchestrator is split across several partial files. One of them declares a long block of private expression-bodied properties, such as ledger, _registry, turns, _client, _transcripts, _upstream, phases, _timeProvider, _gate and keys. Each simply returns a backing field like _ledger, _sessionHost, _taskServer, _clock or _laneSlots. The method bodies call whichever alias was at hand. In this file the skills-listing loop loads the transcript through _transcripts and delays on _timeProvider. The phase lookup goes through _upstream. Behaviour is identical either way, but the indirection hides the fact that they are the same object.

I am deleting the alias block and pointing every call site at the real field: _sessionHost.LoadTranscriptAsync, Task.Delay on _clock, and _taskServer.GetPhaseAsync. Keeping a few aliases would leave the same ambiguity, so all of them go. The other partials need the same treatment, and any remaining alias use will fail to compile, which makes the sweep easy to finish. The interactive property stays because it is not an alias of a field. No logic changes, so the existing tests should pass unchanged. A test that injects a fake TimeProvider for _clock and a stub session host would confirm the polling retries still go through them.